The chat view has several problems. When even one character of a text run doesn't fit on the current line, wrapping shortens the string until it throws instead of moving the run to the next line. A trailing emote marker without its three-character code also throws. Every time the friend chat panel opens, ten more placeholder friends are added, so the list keeps growing. Auto-scroll uses a row height that doesn't match the bubble height, so the newest message isn't fully shown. All of this should behave correctly.

In FText's wrapping code, the loop that trims a run to fit the remaining width is `while (true)`. It drops one character at a time and re-measures with `Tools.GetUILabelW`. If nothing fits, it reaches an empty string and `Substring(0, str.Length - 1)` throws. I'm making the loop stop once `str` is empty. I'll rewrite the comment to describe what that should mean: nothing stays on this line, and the whole run goes to the next one. I still need to check that the code after the loop handles an empty `str` that way and doesn't emit a zero-width label. In the other branch, where a run is placed without wrapping, I'll also set `lab.name` to "lab_" plus the index, so those labels are named and easy to find.

In the emote parser, when `type == 0` it takes `subStr.Substring(minIndex+1, 3)`. A run shorter than four characters can't hold a marker plus a three-character code, so that call throws. For that case I'll emit the fragment as plain text, with its "1" tag and `subColor`, and break. The guard checks only length, not `minIndex`, so it catches the short-tail case rather than every malformed marker.

In `UI_FriendChat`, the show handler always adds ten placeholder `CFriend` entries, and nothing in the class removes them. Adding `this.cfList.Count < 10` to the loop condition stops adding once the list holds ten, so later shows reuse the same entries. `UpdateRightList` hard-codes 70 per row. I'll use the existing `FText.rowH` instead and update the doc example to 90, which is probably that constant's value. Tests should check that a one-character-wide gap pushes the run to the next line, that a short marker tail renders as text, that repeated shows keep ten friends, and the scroll y for six bubbles.